When a measurement is triggered on the LTE small-cell applet, the thread-pool callback sends a single-measurement request and polls the instrument status until it is done, then signals the waiting thread. If anything in that exchange throws an exception, the signal is never sent. The thread waiting for the measurement then hangs, and the error leaves no trace. The callback should always release the waiting thread, on every path including exceptions. Any exception should be written to the application's error log with its message and stack trace, as the other measurement applets should do too.

Today TheadPoolCallback checks VisaMain.IsDebugConnect. Outside debug mode it writes "*CLS;INIT:MODE:SING;*OPC" through VisaLte.VisaAppleteWrite. If that write succeeds, it loops on NIVISA.Instatnce.Query("STAT:ERR?") until the query fails or isFinished reports completion. After that block it calls _threadsync.Set(). The comment already states that the Set must be reached on every path, and the boolean returns cover a failed write or a failed query. An exception is a different path. If the write, the query or isFinished throws (isFinished parses the reply as an integer), control jumps straight past _threadsync.Set(). Whatever waits on that handle then blocks for good. On a thread-pool thread the exception is also unhandled and unlogged.

The fix I want wraps the whole body in try/catch/finally and moves _threadsync.Set() into finally, so it runs on every exit. The catch logs the exception through CvLog.ErrorLog, with the message and stack trace joined by a newline. That means importing the MT8870x.Common.Log namespace here. I could have put try/catch around the individual VISA calls, or had isFinished swallow parse failures. That scatters handling and can still miss a path. A single finally is the only thing that guarantees the signal, and the base TheadPoolCallback and the other applets (LR-WPAN, Z-Wave, WCDMA BS) get the same shape so they stay consistent. I catch rather than rethrow because nothing above a pool callback would handle it, and the caller only needs the event.

The debug-connect path and the normal paths behave as before. The loop still has no iteration limit, and I am not changing that here. A test should cover three cases. First, force Query or isFinished to throw and assert that the wait on _threadsync returns and an error log entry is written. Second, a failed write still sets the event. Third, debug-connect mode sets the event without any instrument traffic.